When a wheel is selected and a negative length is entered to request a specific wheel diameter, the results are not limited to that diameter. A wheel search with, say, -1000 as the length should list only 1000 mm wheels. The fixed-diameter request should be honoured.

In the wheel branch of the calculation, the code first sets the variable drive. It then calls SetDiameter with the rounded negative length when LENGTH is below zero. Only after that does it call SetFinsPitchWheel and SetDimension, and SetDimension gets the same negative LENGTH. SetDimension probably stores or resets the diameter state, which would wipe out the value SetDiameter just set. That would explain why the diameter request never takes effect. The cure is to call SetFinsPitchWheel and SetDimension first and SetDiameter last, so the explicit diameter is the final word. I am reordering the calls rather than changing SetDimension itself, because the plate branch and other callers may rely on its current behaviour.

The rounding via CInt stays as it is. A test should open the form with the wheel type selected, a length of -1000, and zero limits for efficiency and pressure drop. It should then assert that the grid is not empty and that every row has a diameter of 1000.